The time and expense screen tests each carry their own copy of the same steps for opening a listing from the home form and moving it to the test day. I'd like that sequence defined once and shared, so the two cannot drift apart and new listing tests can reuse it.

Today TimeScreenTests.OpenListing taps "menuItemTime" on the home form and fetches FormTimeListing.GetInstance(). It then taps "menuItemChangeDay" inside a Dialogs scope that answers with App.SelectDay(Day), and returns the listing. ExpenseScreenTests does exactly the same with "menuItemExpenses" and FormExpenseListing. Only the menu item name and the form type differ, so the sequence belongs in the shared App helper class next to Tap, SelectDay and Rows.

I'll add a generic OpenOnDay<T> constrained to Form. It takes the home form, the menu item name, a Func<T> for the instance getter and the day. The getter is passed as a delegate rather than calling it before the tap, because the instance probably only exists once the menu item has opened it. The order has to stay the same: tap, then get the instance, then Change Day inside the dialog scope. Both OpenListing methods then become one-line calls. The existing tests are the check: their rows should come out as they do now.